The scene tests cover earlier items but nothing yet checks the target, door and enemy scripts of J19 and J20. These scripts carry the level's win condition: fireball kills are counted and the exit opens at 13. Enemies chase the player, die on touch, score and save a kill total, and waves spawn and clear. A regression in any of this would slip through unnoticed. I want tests that run small scenes through the existing scene runner. They should pin the observable events, timings, displayed texts, saved preferences and positions for these behaviours, and fail loudly if any of them drifts.

The test file already runs scripted scenes through Run and compares the event log it returns: timestamped lines such as "instantiate", "destroy" and "play", plus whatever "show" and "prefs" print. The tests so far stop at the ammo and bullet behaviour. Judging by the timestamps, one frame advances the clock by 0.02 seconds. That lets me write exact expected strings instead of loose checks. I'll add a new class, TargetsAndEnemies, next to the existing one so J19 and J20 read as their own group.

For J19 the central script is DraroTra_DGH1_Target_Kill. Each target needs BloodSplat, killsnum and exitblokr wired, so I'll build scenes with a small helper, Targets(count). It declares the Splat prefab, the Kills text, the Exit blocker and a Fire object tagged fireball, then adds that many targets. The single-hit test pins three things. The splat is spawned at once. The target is removed a tenth of a second later. The Kills text reads 1. The threshold test is the one that matters most. After twelve hits and a frame, the log up to the Exit position readout must contain no "destroy Exit", and the position must still read the origin. Only the thirteenth hit, a frame later, ends the log with its splat and "destroy Exit". That pins "exactly 13", so an off-by-one in either direction fails.

The other J19 scripts are small, so one combined scene covers them. A player entering the pad plays Door_Open on the door's Animation. The opener moves the gate. I only pin the resulting position, (0.00, 1.00, 2.00), from a start of 7,1,2, and leave the mechanism open. The rule trigger logs "Character Went Through" and shows the label "You must shoot at least 13 targets". A ball hit removes the target at once. A fireball hit removes the door only at 2.00. Running 100 frames after the show makes sure the delayed destroy actually lands in the log.

For J20, ChaseAI needs deterministic movement, so the player sits at 10,0,0. After 50 frames I assert the exact enemy position, (2.52, 0.00, 1.07). Touching the player must spawn the splat and play the splat sound at 1.00 and destroy the enemy at 1.10. The Kills text must show 127, and prefs must print Campkills = 127. That covers both the display and the saved value.

The spawner is the one place where exact positions are unsafe, since the zombie's placement looks randomised around the spawner. So I count the "instantiate Zombie(Clone)" lines instead. Over 51 frames at one spawn per tenth of a second that gives 11. I only require the clone's x and z to lie within half a unit of 5, read through the Vector helper. TriggerSpawn_1 gets a second, separate run. A Rock entering the trigger must do nothing, and only the Player's entry destroys SpawnWave1, at 0.02. Asserting the whole log equals that one line proves the rock caused no event.

The cases these tests must hold to are the count boundary at 13, non-player entries being ignored, and delayed destroys landing at their exact times. They also check that the spawn cadence holds without relying on random offsets. They assume the scene runner already supports hit, enter, prefab, prefs and the attribute wiring used here. That probably holds, since the new scenery tests in the other file use the same commands. If any of them is missing, it would need adding in the runner rather than in these tests.